The Tap and Type steps in the Player driver each split an "Object.Member" target by hand. Each finds the scene object, then picks the MonoBehaviour that declares the member. The two copies have to be kept in line by hand, and the next step that needs the same lookup would add a third. I want this lookup done the same way in one place, so every step resolves targets identically. Behaviour must not change: same components picked, same "is not on screen" checks.

Today Tap and Type both take the text before the last '.' as the object name and the text after it as the member name. They then call Find on the object name and take the first MonoBehaviour on it whose type has a matching method (Tap) or field (Type). Only that member test differs between them. I'll move the split and the component search into a private helper that takes the target and a predicate on the component's Type, plus a small helper that returns the member name.

I'm using a predicate rather than a helper that returns a MemberInfo because the callers need different things. Tap needs a MethodInfo it can check and invoke. Type needs a FieldInfo whose value it casts to InputField. A Func<Type, bool> lets each caller keep its own GetMethod or GetField call. Edge cases stay as they are. A target with no '.' still makes Substring throw, and a missing member still makes First throw.

One visible detail changes. Tap no longer keeps the object name, so its "is not on screen" line prints component.gameObject.name. For a plain object name this is probably the same text. If Find also accepts a path, the message would now show only the last part, and that needs a check. A test should confirm both steps still resolve the same component on an object with several MonoBehaviours. It should also check that the not-on-screen messages still appear for an inactive view, an inactive GameObject and an inactive input field.